The Utility class carries several pieces of clumsy, machine-flavoured code that make it harder to read than it should be. Angle2D multiplies by a bare numeric literal instead of the named radians-to-degrees constant. SlowRigidbody copies its axis parameter into a throwaway local before branching on it. The FPS text is built by concatenating an empty string with a formatted number. There is also an explicit empty public constructor that does nothing. I'd like these tidied into plain, idiomatic C#, with no change to behaviour, so the class is easier to maintain.

Angle2D returns Mathf.Atan2 of the deltas multiplied by 57.29578F, which is the single-precision value of 180/π. Unity exposes the same value as Mathf.Rad2Deg, so using the named constant gives the same degree results. The range stays -180 to 180 from the positive x axis. SlowRigidbody assigns axis to selectedAxis and then compares that local in an if/else-if chain. The local adds nothing, because the parameter is never reassigned, so the chain can compare axis directly. I'll keep the existing braces and the branch bodies unchanged. That includes the local-versus-world-space behaviour the comment warns about, since this is a cleanup and not a fix.

In the FPS update, string.Empty + (fpsAccum / fpsFrames).ToString("f2") is just the ToString result, so I can drop the concatenation. The value is still formatted with "f2", and the counters still reset right after it. One thing to keep in mind: if fpsFrames were ever zero, the division would give a float infinity or NaN and not throw. The current code behaves the same way, so nothing changes there.

The explicit parameterless public Utility() constructor has an empty body. Removing it lets the compiler supply the default public constructor, so construction behaves identically. The static constructor that sets updateInterval to 0.1F stays. Since Utility is a MonoBehaviour, Unity creates it through AddComponent rather than new anyway. I'm leaving Main() as it is because I don't know what might call it. Before removing the constructor I should check for any reflection-based or subclass code that depends on it being written out, though I expect nothing does. For tests, Angle2D should give 0, 90, 180 and -90 for the four axis directions. SlowRigidbody should apply force only on the selected component for each AxisType. The FPS text should still come out with two decimals.